Every stored-procedure wrapper calls Finalise with a trailing False that is the same at every call site. This noise makes the calls harder to read. Call sites should pass only the arguments that actually vary: the key or name, the start time, the result and the exceptions.

In DBUser_DeleteIsNotVerified, the success path and both catch blocks call processRes.Finalise with err, timeStamp, three Nothing or exception arguments, and then False. The SqlException branch passes sqlEX in the fifth slot. The general Exception branch passes ex in the fourth. The sibling silos and API classes follow the same pattern and always pass False. The flag carries no information at these sites, so I am dropping it and letting Finalise supply that value. Probably this means giving the parameter an Optional default of False, or removing it if nothing ever passes True. I still need to check the definition of Finalise and any callers that might pass True.

This is a signature change, so every caller has to be updated together, across the silos and the API classes. Any file I miss will fail to compile if the parameter is removed outright. The exception slots must stay in the same positions. A test should confirm that Finalise, called without the flag, gives the same result as before for success, SqlException and general exceptions. The Information assignment in Finally stays untouched.